The AgendaView DayHeaderOrientation property declares Vertical as its default value, but a freshly initialized or reset view actually starts at Auto. Because the two disagree, designers and serialization treat the wrong value as default. They should agree, so that only real changes get persisted or shown as modified.

The doc comment on DayHeaderOrientation says Initialize and Reset set the field to DefaultHeaderOrientation, which is Auto. The DefaultValue attribute, though, hard-codes AgendaDayHeaderOrientation.Vertical. Designers, ShouldSerialize-style checks and XtraSerializableProperty probably rely on DefaultValue. So an untouched Auto value is seen as non-default and gets written out. Worse, an explicit Vertical is seen as default and may be skipped, and on reload it would come back as Auto.

I'll point the attribute at the DefaultHeaderOrientation constant itself rather than write Auto as a literal. That way the attribute and the runtime initializer share one source and can't drift apart again. This assumes the constant is declared const, so that it is legal in an attribute argument; I need to check that. I'll also reword the comment to say the declared default now matches the runtime value. A test should check that a new AgendaView reports the same DayHeaderOrientation that the attribute declares. It should also check that Vertical survives a serialize/deserialize round trip.